In the built scene, survival mode's music does not start when the mode opens. The game-over screen also shows the "new best" image even when the result did not beat the record. Music should play as soon as survival begins, and the new-best marker should appear only for an actual new best.

The Scene builder creates the survival music source through Source(Modes[1].gameObject, "music", 60) and gives it to PitchLerper. Nothing marks the source to start playing, so the lerper changes the pitch of a source that is silent. Setting playOnAwake on it means Unity starts it when the mode object activates. I prefer that to adding a Play call in the lerper, because the scene builder already owns every other AudioSource setting. The game-over screen adds an Image component for NewBestEffectImage, and a new Image is enabled by default. Because "new best" is registered in Marks, it shows up in the screen dump even on an ordinary result. If I disable the image at build time, the effect can probably enable it only when a record is beaten. That still needs a check against the effect code.

The tests should check two things. First, PitchLerper.AudioSource.isPlaying is true right after survival opens. Second, a save with score 10 against a best of 20 shows "result: 10" and "best: 20" without "new best".